The error list cannot tell a hard error, which leaves the row out of the calculation, from a warning that lets the calculation go on. Rows should carry that severity and the member they concern. Base slabs (code 2) and slabs (code 9) also need to be named by code.

The part-kind enum in this constants class ends with HARI_TANASASHI_MULTI = 17 and then KEMPARI. It has no member that names part code 2 or 9 directly. There is also no constant for how serious an error-list row is. The error-list type is gaining SEQ_NO, LIST_NM, BUI_CD, KAI_SEQ, KIGO, ERROR_LEVEL, ERROR_NAIYO and ERROR_LIST_TAISHO_FLG, and its ERROR_LEVEL is a string documented as ERROR or WARNING. I want a small ERROR_LEVEL enum so writers and readers share one spelling, rather than scattering literal strings. _02 = 2 and _09 = 9 go after KEMPARI, so KEMPARI keeps its implicit value of 18.

Values 2 and 9 may already belong to other named members. C# allows that, but ToString on such a value may then return either name, so I need to check where the enum is formatted or parsed. ERROR and WARNING get the implicit values 0 and 1. If anything ever stores the number instead of the name, that order becomes binding. A test should pin down that KEMPARI is still 18, that _02 and _09 equal 2 and 9, and that ERROR_LEVEL names round-trip through the string field. The code that builds the error list and the code that skips ERROR rows probably still need updating.